The connector members in FTLib have opaque names: `_f39a7_` for the text component attached to a connector, `_f2836_` for its domain, and `_f39a8_` for the terminator-type enum. Code that reads them is hard to follow and easy to misuse. They need meaningful names across the library, with behaviour unchanged.

In this file, `_f372e_` takes the real extent with all seven options and `_f36e0_`. It then widens that extent by the real extent of each connector's attached text object wherever one exists. The field name `_f39a7_` tells a reader nothing. In the other places it is used, the text gets its font from the ConnectorIDFont settings and is auto-created as a property text from the designation. So it is the connector's label, and `label_component` is a fitting name. The null check and the `Combine` call stay exactly as they are. Only the name changes.

This is a pure rename, so every reference has to move together or the build breaks. That covers the field on FTConnector, the `_f2836_` to `domain` and `_f39a8_` to `TerminatorType` renames in the same pass, and all callers, including the doc comment here. Any reflection or serialization that relies on the old member names still needs a look. A test should confirm that `_f372e_` gives the same extent before and after, both for connectors with a label and for connectors without one.